GameManager has several one-shot local variables that add nothing. The Unity Ads game ID is copied into a local just to be passed once to the ad initializer. The saved "MaxLevels" value is read into a local named temp just to be compared once. The same pattern repeats across the clear, fail and progress-saving coroutines. I would like these tidied so each spot reads as a single direct call or comparison. Behaviour must not change: ads are initialized and shown as before, and the highest reached mission is saved exactly as it is now.

Right now, LevelClearAction and a second ad path each declare a local string unityAdsID holding the placeholder game ID and pass it straight to Advertisement.Initialize. Three coroutines each read PlayerPrefs.GetInt("MaxLevels") into an int named temp. They compare MainGameInfo.currentMission against it and call SetInt only when the mission is strictly greater. Neither local is used again, so they are noise. temp in particular is a vague name for "the stored best mission". I want to inline both: pass the literal directly to Initialize, and put the GetInt call inside the if condition. The existing comment about MaxLevels only ever being raised and GetInt returning 0 for a missing key still describes the code accurately.

I am not introducing a shared constant or a helper for the save logic, though the repetition invites one. The aim here is only to remove dead intermediate names without moving logic around. A helper would change the shape of three coroutines, and that is a separate decision. Inlining keeps the evaluation order identical. GetInt is still called once per check, before any SetInt. The strict greater-than comparison stays exactly as it is.

The same cleanup applies in LevelSelectController.Start. There, an unused worldID string sits next to the GSSdk.Instance.ShowSequence(1) call and can simply go. Since nothing should change at runtime, a check should confirm three things. Clearing a level raises MaxLevels to the next mission. Replaying an earlier mission leaves a higher stored value untouched. A fresh install with no key saves the current mission.